On devices whose locale uses a comma as the decimal separator, the server version values in the downloaded server info are parsed wrongly. Version checks then misfire, so the update popup can appear or be skipped incorrectly. Server versions should parse the same on every locale.

Right now both the SERVER_VERSION_ANDROID and SERVER_VERSION_IOS branches call System.Convert.ToSingle on the node's InnerText with no format provider, so the current culture decides the decimal separator. The existing comment even says the file must suit the device locale, which the server can't do. On a German-style locale "1.0" is not read as 1, so comparing it against the built-in version, where the popup shows only when the server value is strictly greater, becomes unreliable. The file always uses a dot, so I'll pass CultureInfo.InvariantCulture to both conversions and rewrite the comment to state that. I won't change the comparison logic itself.

Other numeric nodes in the same loop may parse with the current culture too, and they probably need a look. In the test, I'll set CurrentCulture to de-DE, serve "1.0", and assert no popup and that the tutorial flow still proceeds. Then I'll reset the culture so later tests aren't affected.